In `CreateRegion` of `MapGirlsController`, the local `AtlasRegion` variable has the one-letter name `r`. The method sets many fields on it in a row, and the short name makes those lines hard to scan and search. It should get a descriptive name. The method's behaviour must not change.

`CreateRegion` builds an `AtlasRegion` from a `Texture2D`. It copies the texture's width and height into the region's `width`, `height`, `originalWidth` and `originalHeight`. It sets `rotate` to false, attaches a new `AtlasPage` with the texture's name and size, sets both wraps to `ClampToEdge`, and returns the region. All of this runs through a local called `r`. Every assignment begins with `r.` or `r.page.`, which reads poorly, and searching for `r` finds nothing useful. I'll rename the local to `atlasRegion`, which matches its type, and leave each assignment, its order, the comment and the return as they are.

Nothing about the logic changes. The name is local to this method, so no caller is affected. No other file changes alongside this one. If a test covers this, it should confirm that a 256x128 texture still gives a 256x128 region and page, with `rotate` false, clamped wraps, and the page named after the texture.